The connection indicator control can crash when reading its time-elapsed value or its connected, disconnected and connecting states. If the stored value is missing or of an unexpected type, the getter throws instead of returning something usable. Reading these properties should never throw: a missing time should read as zero and a missing state as false.

Today the TimeElapsedData getter casts the result of GetValue straight to TimeSpan, and IsConnected, IsDisconnected and IsConnecting cast straight to bool. Unboxing like that fails when the dependency property holds null, which can probably happen through a binding or an explicit SetValue(null), or when it holds another type. The exception then comes out of a property read, where callers and template logic don't expect one.

For the time I use an `is TimeSpan` pattern and fall back to TimeSpan.Zero. For the three flags I route through one helper, IsFlagSet, so the check lives in one place and only a real boxed true counts as set. I still need to confirm that this helper exists in this class and otherwise add it here. The setters stay as they are. Unlike Nullable or `as` tricks, the pattern keeps the non-nullable return types. Tests should set each property to null and to a wrong-typed value, then assert the time reads as Zero, the flags read as false, and normal values still round-trip.